Setting an enum value through the value setters fails when the incoming value is not exactly the enum's underlying type. For example, a Clojure long fails against an int-backed field. Setting a value like AudioType or AudioVelocityUpdateMode from Clojure data should work whatever numeric type is passed, across every enum setter.

Each setter, such as AudioTypeValueSetter, AudioVelocityUpdateModeValueSetter and IPhoneKeyboardTypeValueSetter, matches the :value__ keyword and then hands the raw object straight to FieldInfo.SetValue on ValueField. Reflection widens boxed numbers but does not narrow them. Clojure numbers usually arrive as Int64, while an enum's value__ field is typically Int32, so the assignment probably throws an ArgumentException. The fix is to coerce the value with Convert.ChangeType to ValueField.FieldType before setting it. That is more general than hardcoding a cast to int, because some enums may have a different underlying type.

Null needs a guard, because ChangeType rejects null for value types. I pass null through unchanged so the behaviour for nil stays as it was. The same one-line edit must go into every generated setter in this file and into the sibling setter files that follow the same pattern. Tests should set a long, an int and a double, and check both the resulting enum value and that nil behaves as it did before.